When a wheel has more than one rim and a later rim, not the first, is made compound, its inner rim is shaped wrongly. The points where a spoke row or a disk meets that inner rim land in the wrong place along it, as if measured from some other rim's start. For example, with a second rim 110 mm along a 200 mm hub and a planar spoke row 150 mm along, the row should meet the inner rim 40 mm into it. The inner rim should be shaped from where its own rim stands, so that compound rims give correct geometry wherever they sit on the hub.

When the calculation builds the section of inner rim k, it intersects the inner rim's ConnectionInnerConstructionLine with each connected disk's or spoke row's left and right construction lines. It then turns each assembly-space intersection into rim-local X by subtracting `typeModelData.RimModelDatas[k].RimOriginXValue`. The index k counts inner rims, not rims. That only works while inner rim k happens to belong to rim k. When only the second rim is compound, its inner part is inner rim 0, so the code subtracts rim 0's origin instead of rim 1's. The connection points then come out shifted by the distance between the two rims, which is 110 mm in my scenario.

The inner rim already records which rim it belongs to in `InnerRimModelDatas[k].ConnectedRims`. So the fix is to look up the owning rim through `ConnectedRims[0]` and subtract that rim's origin. I could build a separate map from inner rims to rims, but that would duplicate information the model data already holds. The same wrong origin is used in both the disk branch and the spoke branch, for the left and the right line alike, so all four insertions need the correction. I'm assuming every inner rim has at least one connected rim. A compound rim's inner part should always have one, but if ConnectedRims could ever be empty here it would throw, and that is worth checking.

The test builds the two-rim wheel through the command, with the second rim at offset 110. It makes that rim a compound worm rim with plausible diameters, switches the spoke row to planar at offset 150, and turns construction edges off, which probably keeps the section point order predictable. After running WheelModelDataCalculation, it reads inner rim 0's first rotation section and checks the row's two side points at indices 1 and 2. Rounded to 6 places, they should be 40 and 80, which lies inside the 80 mm inner rim length.